Several dashboard panes ignore their intended display format. Dash counts and engine-hour values should show as four digits and one decimal (e.g. 5400 seconds as "0001.5"), but they appear as raw numbers. Also, a malformed or too-short latitude or longitude string should bring up the error dialog instead of escaping as an unhandled exception. Readouts should look consistent and not crash on bad data.

Both the dash-count branches and the engine-hours helper call String.Format with "{0:0000.0}", but the argument is a string: EHRdivided.ToString(), and probably the dashes value too. A custom numeric format does nothing to a string, so the pane just echoes the raw text with no zero padding and no fixed decimal. The fix is to pass numbers. I pass the float EHRdivided itself, and for dashes I convert with Convert.ToInt64 so that the pattern applies and a count prints as, say, "0042.0". Calling ToString with the pattern on the value would also work, but keeping String.Format changes less. I'll make the same change to the EHValue and answerf calls elsewhere so every hours readout matches. Edge cases: Convert.ToInt64 throws FormatException on non-numeric dash text, and the decimal separator still follows the current culture.

The latitude and longitude converters build count1 and count2, probably by slicing the input string, and wrap that in a catch for ArgumentNullException. A too-short string probably throws ArgumentOutOfRangeException instead, so the dialog never shows. I'll catch that exception. Tests should check that 5400 seconds gives "0001.5" and that a short coordinate string reaches the dialog path.